The shrine's inventory patches hardcode column 2 as the output slot, while the shrine class defines its own layout. If the shrine's slot arrangement ever changes, drag-and-drop rejection and the "slots full" check drift out of sync with where the offspring actually forms. The patches should follow the shrine's own definition of the output slot.

Both patches treat the shrine as two input columns followed by an output column. The grid drop prefix rejects any position with pos.x >= 2, saying "The right-hand slot is where the new soul forms." The inventory add prefix loops x from 0 to 1 to see whether an input slot is free. The literal 2 encodes the shrine layout twice, apart from SoulShrine, which already exposes OutputSlot for that column. I want both places to read SoulShrine.OutputSlot, so the layout is defined once and the patches cannot drift from it.

This stays correct only while the output sits in the rightmost column, right after the inputs. That matches how the messages describe it, so I keep the >= comparison rather than an equality check. The strings "The right-hand slot…" and "Both soul slots are full." still assume two inputs on the left. They need a look if the layout changes. A test should check that dropping into column OutputSlot is refused, that a bound core in any lower column is accepted, and that adding a core fails only when every column below OutputSlot is occupied.